The scripted host that reads commands line by line currently crashes whenever a command is missing an argument or has a malformed one. Examples are "wait" with no duration, "drag 10" with only one offset, "key Foo" with an unknown key name, or a non-numeric value where a number is expected. One typo in a script or interactive session then kills the whole run. Such lines should instead print a short "incomplete or wrong command" message that echoes the line. Processing should continue with the next command, just as unknown commands are reported and skipped today.

The command loop splits each line on spaces after stripping anything from `#` onward, then switches on the first word. Each case indexes straight into `words` and converts its arguments inline. `wait`, `drag` and `pinch` pass `words[1]` (and `words[2]` for `drag`) through `Number`. `key` calls `Enum.Parse<KeyCode>` on `words[1]`. `press` and `click` also read `words[1]`, and `press` reads `words[2]`. Besides `click`'s "nothing to click" check, the only guarded case is the unknown-verb default, which prints "unknown command:" and moves on. Every other kind of bad input leaves the exception unhandled and takes down the host.

The failures fall into a few groups. A missing argument causes an `IndexOutOfRangeException` from indexing `words`. A bad number probably causes a `FormatException` from `Number`. An unknown key name causes an `ArgumentException` from `Enum.Parse`. I also want `InvalidCastException`, since conversion inside `Number` or `Press` may raise it; I still need to check which path actually does. Rather than add length checks and `TryParse` calls to every case, I'll wrap the whole switch in one try and catch only those four types with an exception filter. That keeps each case as a readable one-liner, and new commands get the same handling for free. I won't catch `Exception` broadly. A `NullReferenceException` or any other fault from game code should still surface loudly, because it points to a real bug rather than a typo in the script.

One consequence is that the try also covers `Engine.RunFrame`, `Engine.SendMessage`, `Press` and `SendToAll`. If game code run during a frame throws an `ArgumentException` or an index error, it will be reported as a wrong command instead of propagating. I accept that for now, but the message could mislead whoever is debugging. In most cases the arguments are parsed before any side effect happens. `wait` evaluates `Number` before its loop starts, and `drag` and `pinch` build their touches before calling `SetTouches`, so a bad argument leaves no half-applied input behind. For `press`, I need to look at `Press` itself to see whether it can fail partway through. The return value stays `!Engine.quit`, so the loop continues after the message.

Nothing else needs to change. The message uses the same "label: line" form as the unknown-command output, so anything that scans the console can treat both alike.

Tests should feed the host lines like "wait", "drag 5", "key NotAKey" and "wait abc". Each should produce "incomplete or wrong command: " followed by the original line, the host should keep running, and a well-formed command on the next line should still work. A further test should confirm that an exception type outside the filter still propagates.